Some local names in the ice/chill code say nothing about what they hold or are wrong for it. There is a loop variable called key0 for stale entries. There is a bool called ice that holds whether the enemy was already chilled before the flames were put out. And there are two sets called beared that collect the dummies already iced in one query. Please rename these so the code says what it means, with no change to behaviour. Someone reading or changing the chill logic should not have to decode these names first.

This file tracks marks per object and applies ice to enemies, players and dummies. In the pruning loop, stale keys are collected and then removed from last through a variable named key0. That name only repeats "key" and gives no hint that these are stale entries. In the ice path, the code reads IsChilled(e) into a bool named ice before calling Burning.Extinguish. The comment there explains why the read must come first: Extinguish may change what the enemy carries. The name "ice" hides that this is a snapshot of the earlier state. The else-if branch hangs on that point, because when no flames went out, Remember(e, Kind.Ice) must run only when the enemy was not already chilled, so re-icing a frozen enemy does not extend the grace. In the two overlap queries, one a sphere and one a box, the HashSet of dummy roots is called beared. What it does is make sure a dummy with several colliders is iced only once, so the name is just misleading.

I'll rename these to staleKey, wasChilled and iced. wasChilled keeps the before-Extinguish meaning visible where it is used. iced fits the comment about a dummy being iced only once. The two HashSet locals sit in separate methods, so giving both the name iced causes no clash. I am not changing types, order of evaluation, or the HashSet.Add check inside the if. The order of the IsChilled read matters, and it stays where it is.

Since all of these are locals, nothing outside the file refers to them. No test should show any change in behaviour. The existing checks still matter: re-icing an already chilled enemy must not refresh its mark, an extinguished enemy must be marked Ice, and a multi-collider dummy gets IceOn only once per query.